In the notifier's send loop, the exception caught when a message fails to send is named `ex1`. That name is unclear and does not match how the neighbouring code in this notification area is being tidied. It should be given a plain, conventional name, and the error logging and retry behaviour must not change.

The catch block around `transferPluginList[threadId].SendSms` binds the exception as `ex1`. It then passes that to `EventLog.HandleError` along with the Russian message naming `message.Address.SendTo`. The name suggests there is a second handler or a nested catch, and nothing here needs that distinction. The same cleanup pass also drops redundant lambda parameter types and casts and renames `flag` to `isLastOfType` elsewhere. Renaming to `ex` fits that pass.

I only rename the variable, in the declaration and at its single use in the `HandleError` call. The TTL pre-decrement and the requeue logic stay exactly as they are, including the noted behaviour that a message starting at TTL 0 goes to -1 and is requeued on every failure. That quirk is out of scope for a naming cleanup. Before compiling, I should probably check that no enclosing scope already declares `ex`, since that would clash. A test only needs to confirm that a failing send still logs through `HandleError` with the exception and still decrements TTL.